Saving a supplier offer in the currency-price screen does not store the payment term in days or the payment method on the supplier analysis record. Both fields stay empty or stale, even though the selected payment-terms dictionary entry holds the right values. Saving should write these two values to the record so the analysis data is complete.

When the offer is saved, this block fills tableAnalizyDostawcy field by field. It copies the delivery method, Alpha_20, the delivery days and the value from the parent screen. The two payment-term lines, however, assign tableSLOW_TerminyZaplatyLink10.TerminZaplaty_Dni.Termin_zapl_dni and tableSLOW_TerminyZaplatyLink10.SposobZaplaty back to themselves. Nothing reaches the record being saved, so its payment-term days and payment method keep whatever they had before.

The fix is to keep the link table as the source and make tableAnalizyDostawcy the target: TerminZaplaty.Termin_zapl_dni for the days and SposobZaplaty for the method. The surrounding assignments stay as they are. I should still check that the link table is positioned on the right row when this runs. If no payment-term entry is linked, the copied values are probably blank, and I need to confirm that is acceptable. A test should save an offer with a known payment term and check that the stored analysis record carries the matching days and method.